In the gridview renderer, rows are split into pages so that a page's content height never goes past 65535. On X11, the tallest window that can be made is 32767, so pages taller than that draw wrongly. The page limit should respect that ceiling so large grids render correctly there.

The paging loop in the gridview renderer works out each row's height from pRowHeight.mGet and sets lYEnd to lY plus that height plus one for the gap. When lYEnd would pass 65535, it increments lPage and resets lY to 0. Under X11 that is too generous, because a window cannot be taller than 32767. A page whose content height falls between those two values therefore asks for a surface the platform cannot give.

The fix is to compare against 32767 instead and to update the worked example in the comment. With 21 pixels per row, rows 0 to 1559 fit on page 0, for a content height of 32760, and row 1560 starts page 1 at Y 0. The comparison stays strictly greater-than, so a row ending exactly at 32767 still fits. A test should pin the 1559/1560 boundary for rows of height 20. It should also check that a page's content height never exceeds 32767. Any other place that assumes the old 65535 page size probably needs a look.